The snap code in LordaVel no longer builds. It compares connection events against `ConnectionChangeEventData.Type` and uses a `NoMatching` helper on snap-type lists, and neither matches the current definitions. Snapping and unsnapping must compile again and keep behaving as before.

Right now `SnapTarget` checks snap-type compatibility with `SnapTypes.NoMatching(snapable.SnapTypes)`. It also compares `evtData.eventType` to `ConnectionChangeEventData.Type.Connect`, once where it swaps to `SnappedState` and once where it builds a `SnapEventData` for `Change`. The connection event enum is being nested as `ConnectionChangeEventData.EventType`, so `Type.Connect` no longer resolves. The snapable side and the content manager, which used `ConnectionChangeEventType.Connect`, need the same update. For the list check I am using a shared `MatchUtil.AnyMatching`, which returns true when the lists share any element, and negating it. `!AnyMatching` means the same thing as `NoMatching`, so acceptance logic does not change. I call it statically so the intent is clear.

One edge case: if either list is empty, `AnyMatching` returns false, so the snap is rejected. That is probably what `NoMatching` did too, but I should confirm. A test should check that an overlapping pair of snap types is accepted and a disjoint pair is rejected. It should also check that Connect and Disconnect each produce the right `SnapEventData.Type`.